The database upgrade step fails or misbehaves. Its patient-title count queries a table named InitialPatient, which is probably the wrong table. The Physician title fix-up uses unreadable non-Unicode literals, so Thai doctor titles never get normalised. Both should work against the real schema and store proper Thai text.

I have two separate problems in this upgrade code. First, the block that sets countPatient runs SELECT COUNT(*) against InitialPatient. The table it should read is, I believe, Initial, so I point the query there. I still need to check that Initial exists in the target schema, and that the logic after the count treats the result as intended. Second, the Physician fix-up after the ALTER of the [Initial] column to char(30) updates Initial with string literals whose characters are unreadable. They are also plain, non-N-prefixed strings, so SQL Server treats them as varchar. The WHERE clauses will never match real Thai data, and the SET values would be stored wrong.

I rewrite both UPDATE statements with N-prefixed Thai literals. They turn 'น.พ.' into 'นพ.' and 'พ.ญ.' into 'พญ.'. I use N literals rather than relying on the column collation, because that is what keeps the Thai characters intact inside the command text. One catch is that Initial is char(30) and not nchar. Whether the Thai text survives depends on the column's collation, so I should check that. A test should seed physicians with the dotted forms, run the upgrade, and assert the compact forms come back as readable Thai. It should also check that the count query runs without error.